When a user saves a report and picks a file name ending in .xls, Excel still writes it in the default workbook format. The file then carries an extension that does not match its contents. Reports saved under a .xls name should actually be written in the older Excel format, so the file opens cleanly wherever that extension is expected.

Right now worKbooK.SaveAs gets the dialog's FileName and passes Type.Missing as the file format. Excel therefore saves in its default workbook format whatever extension the user typed or picked. A name ending in .xls produces a file whose contents don't match its extension, and Excel probably warns about that when the file is opened. I could split the extension off with Path.GetExtension, but a plain case-insensitive EndsWith(".xls") check is enough. It doesn't match ".xlsx", because that name ends in "x". When the name ends in .xls I pass XlFileFormat.xlExcel8; otherwise I keep Type.Missing, so every other name behaves as it does today.

The same SaveAs pattern appears in several other report views, and they need the same check so every export acts alike. Any filter or DefaultExt setup in those dialogs still needs a look. A test should cover three cases: "Report.XLS" saves as xlExcel8, "Report.xlsx" keeps the default format, and a name without an extension is unaffected.